The DB6 series configuration code is full of casts that do nothing. Cells pulled from the parameter tables are cast to IConfigDataCell with `as`, numeric literals are wrapped in `(decimal)` or `(Int16)` before being passed or assigned where they convert anyway, and enum codes and nullable values are cast to short where the target already fits. The noise makes the cell definitions hard to read and review, and it hides which conversions actually matter. Please strip the redundant casts across the DB6 series files. Behaviour, defaults, validation limits and encoded bytes must stay exactly the same.

This file builds the cell definitions for the controller. Several blocks walk the event, execute, running, group and remote parameter tables, take each cell by column and row, and keep those with a non-negative ReferenceCode. Each lookup currently uses `as IConfigDataCell`. Since the result is assigned straight to an IConfigDataCell local and null-checked afterward, I expect the table indexer already returns that interface. In that case the `as` does nothing, and the null check still covers empty cells. I still need to confirm the indexer's return type before I drop it. If it returns something broader, the plain assignment will not compile.

The scale cells for the linear scale min and max and the SV lower and upper limits carry the most noise. They pass `(decimal)(-19999)` and `(decimal)30000` to GetCellValue and set DefaultValue to `(decimal)0`, `(decimal)2000`, `(decimal)(-200)` and `(decimal)(1370)`. Integer constants convert implicitly and exactly to decimal, so the plain literals mean the same thing. The risk is overload resolution. If GetCellValue has an overload that takes an int or a short, a bare -19999 could bind to it instead of the decimal version. So I have to check every GetCellValue signature, because the decode path already passes a short from BitConverter.ToInt16. The same check applies in the other files where the Pid4 and Pid5 event validators pass these bounds with a decimal place from GetEventDecimalPlace.

The range cell's decoder passes `type => (Int16)type.GetCode()` to FindValue<RangeKind, Int16>. That lambda only compiles without the cast if GetCode on RangeKind already returns Int16 or something that widens to it. The encoder calls BitConverter.GetBytes(r.GetCode()) directly, which suggests that is probably the case. Still, the return type decides the byte width written to the device, so I will check it rather than assume it.

In the display-index helper, `idx` starts at 2 and is inferred as int. The code writes `(short)value.Value + 1`, and that sum is already an int, so the cast is not needed for the assignment. Dropping it only stays correct if value is a nullable integral type. If it were decimal or another non-integral type, the cast would be doing a real conversion and removing it would break compilation. The comparison against 4 and the fallback to 4 stay as they are.

The other files follow the same pattern. They drop `(short)` in front of BitConverter.ToInt16, which already returns short, and `(Int16)0` where the int constant 0 converts implicitly into an Int16 DefaultValue. They drop `(Int32)` on range.DecimalPlaces, which is probably already an int; I should check that. Casts that do change values stay, such as `(short)(r*new decimal(10))` in the encoders, since decimal does not narrow implicitly. Before I finish, I should check the remaining DB6 files for the same `as IConfigDataCell` and literal-cast patterns so the cleanup is consistent.

Nothing is meant to change at runtime, so the tests should lock behaviour down rather than add features. For each touched cell, a test should check DefaultValue, including the exact decimals 0, 2000, -200 and 1370. It should check that ValidateScale accepts and rejects values at the -19999 and 30000 bounds after scaling. It should check that RangeKind encodes and decodes to the same bytes it does today. The idx mapping should be tested for a null value, values below 4, and values of 4 or more. A build with warnings treated as errors would also confirm that no conversion silently changed which overload is chosen.